The test suite has several near-identical helpers for clicking a UI button, and they wait different numbers of frames afterwards. Tests in unrelated classes also borrow EconomyTests' static click. Every test should tap buttons the same way, from one shared place.

Today TutorialTests and RelicTests reach across to EconomyTests.Click, which notifies OnClick and runs only 3 frames. LevelScreenTests has its own GameObject and path overloads that run 10 frames. CharacterScreenTests wraps GameObject.Find around EconomyTests.Click. GameTest already has a protected Click(Component, path) that runs 10 frames. The plan is to make the GameTest click the only one: a Click(GameObject) that runs 10 frames, plus a Click(Component, path) built on it. Then I delete the private and EconomyTests copies. In this tutorial test, the calls become the inherited Click. The settle time is the same for every caller, and the wait goes from 3 frames to 10 for the callers that used EconomyTests.

Cleaning up CharacterManager's _selectedCharacter and _selectedSkin is also spread out. One copy is in CharacterScreenTests.Dispose and another in EconomyTests.Boot. I move it into GameTest.Unhook so every booting test clears it. The tutorial assertions on relic slots and gem balance should still pass with the longer wait.